Two model objects that deserialize the same JSON, including identical unknown extra fields, compare as unequal. Their Equals only holds when both point at the very same additional-properties collection. Equality and hashing should treat matching extension data as equal, so comparisons, dictionaries and tests behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances with the same extra JSON fields therefore only match if they share one object. GetHashCode uses `AdditionalProperties.GetHashCode()`, which probably hashes by identity as well. So equal-looking objects fail Equals and land in different hash buckets. The backing `_jsonExtensionData` holds JToken values, so I can compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is simpler than writing a custom dictionary comparison. It also keeps Equals and GetHashCode consistent, since both use Newtonsoft's own notion of token equality.

The hash term is still guarded by `AdditionalProperties != null`, and I leave that guard as it is. What JToken.EqualityComparer does with a null `_jsonExtensionData` still needs a look. The same pattern repeats across many model classes, and each one needs the same edit, with the JToken namespace in scope or fully qualified. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hashes match. It should also check that a different extra value makes Equals false.